The view models still use the old ReactiveUI command API: single-type-argument `ReactiveCommand<T>`, parameterless `ReactiveCommand.Create()` and `CreateAsyncTask`. These do not match the newer ReactiveUI we are moving to. `SurveyBankListViewModel.Search` and its siblings should compile against the newer API and keep behaving as they do today.

`SurveyBankListViewModel` declares `Search` as `ReactiveCommand<Object>` and builds it with `ReactiveCommand.Create()`. That old form is a no-handler command. Subscribers get whatever parameter was passed to Execute. The newer API types a command by both its parameter and its result, and has no parameterless factory. So the property becomes `ReactiveCommand<object, Object>`, created with `Create<object, object>(p => p)`, which echoes the parameter back. That keeps the existing `Search.Subscribe` callers seeing the same value.

I could type the parameter as `Unit`, but then every call site and binding would have to change. The identity lambda is the smallest faithful translation. The same edit goes into the other view models (NewNote, Continue, Edit/Delete and the rest), and `LoginAsync` moves to `CreateFromTask<object, Unit>`. Callers that used the old execute method probably need a look. A test should execute `Search` with a value and check that subscribers receive exactly that value.